When the login session expires just as a user opens the party-member roster page (党员名册), they get a misleading warning that the roster's field definitions could not be fetched and the server may be too old. They also get the session-expired notice. Only the session-expired notice should appear.

In MainForm, the code that builds a roster page calls Schema(key). When that returns null, it always calls Ui.Warn with the "没能取到…的字段定义" message about an outdated server. If the token has gone bad, the schema request probably fails because of the expiry, so Schema gives null. The main form has by then marked SessionExpired and is heading back to the login window, yet it still shows the server-version warning. The fix is to show that warning only when SessionExpired is false. The page still returns null, so nothing else changes.

The existing session test already checks expiry on another path. I am extending it with a second scenario. It logs in as admin, opens the main form, sets Cfg.Token to an invalid value, clears Ui.最后警告, and clicks the "党员名册" button in _navButtons. It then asserts that SessionExpired is true and that 最后警告 is still empty. That confirms the stale field-definition warning no longer appears once the main form has closed.